When saving the base receiver settings, typing non-numeric text into the cut-off box makes the save throw and fail. Non-numeric text should instead leave the stored cut-off value untouched, the same way empty text already does for Magellan.

Right now the save code writes RefType_Out from cbRefType, then checks only whether comboCutOff.Text is non-empty before calling int.Parse on it. Empty text, which is what gets set for Magellan, skips the assignment and keeps the stored ecutoff. But anything non-numeric, such as a stray letter or a value that won't parse as an int, reaches int.Parse and throws. The exception then interrupts the rest of the save, including the IsUsingGlonassRef write that follows. The existing comment even names that throw as a known gap.

I want non-numeric text to behave like empty text, so I'll use int.TryParse and assign only on success. That is better than wrapping the line in a try/catch, and I'll keep the length check because it documents the Magellan case. TryParse also rejects overflow, is culture-sensitive for sign and accepts leading and trailing whitespace, which is acceptable here. A test should pin three cases: a numeric value is stored, empty text leaves ecutoff unchanged, and text like "abc" leaves it unchanged with no exception.